If a player rejoins a hole after a restart while the server still holds their ball in hand, the game drops them straight into the swing state with no target hole chosen. They should be asked to pick the target hole first, so that swinging stays blocked until a target exists.

Today the initializing state's ON_INITIALIZATION_SUCCESSFUL trigger goes wherever GetCurrentPlayerServerState says, using the cached server response that HandleOnInitialized stores. The server knows the player is in SWING, but the target hole is kept only in the client. A restart forgets it, so on rejoin we land in swing with no target selected. That leaves the UI in a state it shouldn't be in.

I'll keep the dynamic permit but wrap it. When the server state is swing and HasTargetSelected is false, it returns selectTargetHole; otherwise it returns the server state unchanged. That seems better than putting the target hole on the server or patching the swing state to cope with a missing target. Other server states pass through as before. selectTargetHole probably already allows the onward move to swing once a target is picked; that still needs a look. A test should rejoin with the ball in hand and assert SelectTargetHole, the choose-target prompt, and BtnSwing not interactable. Then it picks a target and swings to finish.